Turning crossfade off while a fade is still in progress leaves playback in a broken state. The fade should finish at once: the incoming track keeps playing at full volume, and the fade should not carry on into the tracks that follow.

When crossfade is switched off, the else branch of the toggle just sets FadeTimer to null and moves on. If a fade is mid-way, the outgoing channel is never freed, the incoming ChannelMix stays at a partial volume, and the old timer object is only dropped, not stopped. Its elapsed handler can probably still fire and keep fading tracks after crossfade was disabled. I want the toggle to close out the fade the way its final tick would: stop FadeTimer, set the ChannelMix channel to _Volume, free ChannelPlaying, promote ChannelMix to ChannelPlaying, and call DoneLoad. Only after that should the reference be cleared. This is better than waiting for the fade to run out, since the user asked for no crossfade right now.

The existing crossfade test needs tracks long enough for a second fade to begin. It then waits until FadeTimer is enabled, clicks the menu item off, and pumps for a while. The test should check that playback continues, that the current track text shows Title 2, and that the channel volume equals FmodSystem.Volume.